Under Mono, the UI test run can end early. The main window created by the test helper gets disposed, but the page view's editor tool windows are separate top-level forms. They stay alive until the finalizer runs them at process exit, and that can abort the run. Tests need to finish reliably.

The test helper calls Programm.Valmista, creates a RaamAken, shows it, pumps events and returns it. The window's document view, m_cDokÜmbris, holds three editor tool windows: m_cTekstiboksRaam, m_cValemRaam and m_cDiagrammRaam. These are top-level Forms of their own, so disposing the RaamAken probably does not reach them. They are left to the finalizer, and under Mono a Form finalized at exit can end the whole test run.

I'll hook the window's Disposed event in the helper and dispose those three forms explicitly. The fields may not be public, so I read them by reflection with Instance, Public and NonPublic binding flags. That keeps the change inside the test file instead of altering DokÜmbris or RaamAken. I capture the DokÜmbris before showing the window, so the handler still has it when disposal happens. If a field gets renamed, GetField returns null and the handler throws, which surfaces the breakage loudly.